The memory report leaks a COM reference for every view it inspects. Each view's underlying resource is fetched and then never released, so the reference count of every resource reached through a view stays raised after the report runs. Generating a report should leave the object reference counts where they were.

In the loop over views, the code bumps reportInfo.ViewCount and reads view.Resource into a local. In SharpDX-style wrappers that getter probably returns a new wrapper holding an AddRef'd native pointer. The local is checked against processedResources and then queried for concrete interfaces such as Buffer. Each QueryInterfaceOrNull result sits in its own using block, but the base resource never gets disposed. The comment even says so outright. So every view leaks one reference, and that holds whether or not the resource was already processed in the first loop.

The smallest fix is to wrap the base resource in a using block that covers the processedResources check and the whole body. That releases it on both paths, skipped and processed. The per-interface usings stay as they are, since each query is its own AddRef. I also need to rewrite the comment so it says the resource is now disposed. A test should take the native reference count of a resource before and after building a report and assert that it does not change.